In the installer, the resource-lookup helper and the CAB update check use misleading parameter and local names: the resource key is called "value", the concatenated version string is called "result", and the parsed version is "value". Rename them to say what they hold, with no change in behaviour, so the update logic is easier to read and maintain.

ResourceString takes a resource key but calls it value, which reads like the result of the lookup. UpdateCAB takes a string of fixed-width CAB versions, 14 characters per CAB, and calls it result. It then parses the slice for the given id into a long that is also called value, so "value" means two different things in neighbouring methods. I'm renaming the ResourceString parameter to name, the UpdateCAB string to cabs, and the parsed number to version. I'm also dropping a redundant pair of parentheses around the Substring offset; (id - 1) * 14 evaluates the same either way.

This is only a rename. The Substring bounds, the comparison against "VersionCab" + id, and the default CAB name built from "10" + id stay the same. Both are private methods, but if any caller passes cabs by named argument it would need updating, so I'll search for uses of result:. Any existing test of the update check should pass unchanged.